Confirming a sales order marks the order itself as confirmed, but its lines keep their old status. The lines should end up confirmed too, and the sales order list should then show "Confirmed" with the total quantity. Cancelling has the same gap, because the lines stay active. On the update screen, a tick placed just before pressing a button is sometimes ignored, and an unticked row can cause an error.

In SOTransaction, the statement that updates tb_SalesOrderItem, probably the one Confirm_SO runs, filters on SalesOrderItem_Index. It compares that column to the order's SalesOrder_Index, so it matches no row and the header moves on alone. The cancel path has the same WHERE clause, so cancelled orders keep live lines. I will change both filters to SalesOrder_Index so the update hits every line of the order. I won't loop over the lines and update them one at a time. One set-based statement keyed on the parent is simpler and matches how the header is updated. In frmSoView_Update, the checkbox loops read the cell value while the current cell may still be in edit mode. I will call EndEdit and EndCurrentEdit first so the DataRow sees the tick before the Select calls. A blank cell may hold DBNull, and CBool throws on that. True.Equals just treats it as unticked.

The test should build an order with two lines of quantity 3 and 4 through the ADDNEW path, then confirm it. It checks that the header status is 2 and that no line of that order has a status other than 2. It also checks that VIEW_SOView reports "Confirmed" and a QTY of 7. That last check shows both lines were counted, not just one. A similar test for cancel would be worth adding later.